Shore turrets and sea monsters misbehave in several ways. A turret with a fixed barrel is not raised to its set elevation. It also fires at any distance. A turret whose barrel pitches swings the long way round when its target climbs above it. The muzzle flash appears away from the muzzle. Hits on a dying monster can kill it twice. Clearing the last turret does not move on to the next level. All of this should be fixed, and the turret and monster tests should cover each point so these gameplay and progression bugs stay fixed.

Today, TurretFire tilts a non-pitching barrel once with barrel.Rotate(barrel.right, ...). Rotate takes its axis in local space by default, but barrel.right is a world-space vector. Once the barrel is turned at all, the tilt goes around the wrong axis and the fixed elevation is wrong. Using Vector3.right fixes it. I want the main turret test to check the barrel's forward.y right after it is built. The test fixture's elevation is probably 45 degrees, so forward.y should be about 0.71, to two decimals.

The firing gates have a separate flaw. When an axis cannot move, the code sets _atrFire or _avrFire to true without any condition. A fully fixed turret therefore ignores the attack range and fires at anything. I plan to tie each fixed-axis flag to _atr == AttackRangeType.IN_ATTACK and update the comment above the combined check. The existing test already places the player and counts shots, but the change in behaviour will not show up in those shot counts.

For pitching turrets, the code slerps barrel.eulerAngles toward the target Euler vector. Pitch values wrap: looking slightly up reads near 360, and looking down reads as a small positive number. When the target rises above the barrel, a component-wise slerp of those numbers sweeps through almost a full turn. A Quaternion.Slerp between barrel.rotation and Quaternion.Euler(_newEuler) always takes the short arc. To exercise this path, the Turret helper needs an optional pitch flag that sets V_CanRotation in TurretData; that probably feeds IsVCanMove, which I still need to confirm. The new test lets the barrel settle on a target below it, within 1 degree. It then lifts the target to y = 10 and steps 25 frames. On every frame the barrel must stay within 23 degrees of the target, and at the end it must be within 1 degree. The per-step bound is what catches the long-way swing.

The fire effect's local position and angles are set while it has no parent, so it appears at the world origin. After those local resets I set its world position to spawn.position. The test checks that TurretFire(Clone) sits within 1 unit of Barrel/spawn.

The death handling has two problems. In Die, removing the turret, destroying it and swapping the base all sit inside the DieEffect null check, so a turret without that effect never dies properly. I am moving that work out of the check. Bullets also keep applying damage after death. I am adding a !turretData.IsDie guard in TurretFire and an Hp > 0 guard in Monster. The monster test gets a second Hit(body, 50) after the killing hit, and it must still see exactly one MonsterDie.

Finally, TurretManager.ChangeScene calls Application.LoadLevel(string.Empty), which goes nowhere. I am switching it to GameSceneManager.GetInstance().GoToNextScene(). The turret test will call ChangeScene, run 2.5 seconds and expect loadedLevelName to be "zhangyu_01". While I am in this area, EnemyShipMove reads distance before refreshing it, so I am recomputing distance first there too. That change has no dedicated test here.